The component base class exposes the shared IFC model under several redundant names, and the exporter has a cryptic alias `hwt`. This makes the code hard to follow. Components should all refer to the model the same way, and callers should use the exporter's real name.

In the base class, `STPModelA9999` and `m_file` both return `GHConstants.ifcModel`. The door type components and the property-set component pass `STPModelA9999` into constructors such as `IfcDoorType` and `IfcPropertySingleValue`. `m_file` already exists, so I am keeping that name and deleting `STPModelA9999`. Every use then has to move to `m_file`: this door type component, the one built from a representation map, and the property list. The model object does not change, so the built entities should behave the same. After removing the property, a build will catch any use I miss. `Study` and `ifcSolver` are also aliases of the same model, but I am leaving them alone for now.

The same reasoning applies to `hwt`, which only forwards to `SimpleIfcExporter`. I am deleting it and pointing the save component and the save-dialog handler straight at `SimpleIfcExporter`, with their arguments unchanged. A test should check that a door type built by this component still goes into `GHConstants.ifcModel`. It should also check that saving still writes the file to the chosen path.